Zone creation in the zone-details packet processor can produce duplicate zones when several packets for the same panel arrive concurrently. The lock around the check-then-create step does nothing. Concurrent processing should create each zone number once per panel.

In GetZoneDetailsPacketProcessor, the code looks up an existing zone with SynevioPePersistence.FindZoneByZoneNumberAndPanelId and creates one if none is found. That block sits inside lock (new object()). Every call locks a fresh object that no other thread can see, so two threads handling packets for the same zone can both miss the lookup and both insert. GetAreaDetailsPacketProcessor has the same pattern in CreateArea and needs the same fix.

I'll use a private static readonly lock object per processor class. It must be static because a new processor instance is probably built for each packet, so an instance field would be no better than the current code. A single lock serialises zone creation across all panels. That costs throughput but stays simple, and keying a lock by panel and zone is more work than this needs. This lock covers only one process, not multiple hosts. A test should run concurrent handlers for the same zone number and panel, then assert that only one zone is persisted.